Our EditTextPreference crashes in two situations. One is when the preference is declared in XML without a summary. The other is when it is built in code and its value changes. In both cases it should keep the plain base summary and not throw. The preference should still fill in the summary pattern whenever one exists.

Today the XML constructor caches the pattern by wrapping Summary in a new Java.Lang.String. When the XML declares no summary, Summary is null, and that wrap probably fails right away. That would crash inflation. The other constructors never set _summaryFormatted at all. Then OnPreferenceChange calls _summaryFormatted.ToString() on a null reference as soon as the value changes. I don't want to invent a default pattern such as "%s", because that would overwrite a summary someone set in code.

Instead I'll take base.SummaryFormatted directly, which is simply null when there is no summary. In OnPreferenceChange I'll return early when the cache is null, so the base summary stays as it is. The constructor comment needs to say the no-summary XML case leaves the cache null too, and the "throws" comment needs replacing. Tests should cover XML with a summary (the value gets formatted in), XML without one, and a code-built instance (no exception, summary unchanged).